The command-line scene tool splits every line on spaces, so a method or property argument cannot contain a space. That blocks things like passing a multi-word Arabic string such as "كلب لاعب" to the text converter to check how a word after a space is shaped. An argument written in double quotes should reach the member as one value, without the quotes.

Run breaks the line with a plain Split on ' ' and drops empty entries, so every space-separated piece becomes its own word. Quotes get no special meaning and stay in the text. I want double quotes to group one argument and to be removed. Everything else should keep working as now: a line with no quotes should split the same way it does today. I'm using a single regex over the line rather than writing a small tokenizer. The alternatives are a quoted run of non-quote characters, or any run of non-whitespace. For a quoted match I take the inner group, otherwise the whole match.

The quoted alternative only matches when the closing quote is followed by whitespace or the end of the line. A token like "a"b, or one with a quote inside a word, falls back to the plain run and keeps its quotes instead of splitting in an odd place. An unclosed quote also just stays part of an ordinary word. "" gives an empty argument. There is no escaping, so a quoted argument cannot contain a double quote. The header comment needs to describe the quoting rule.

A test should pin down that a quoted argument with a space arrives as one word without quotes, and that unquoted lines split as before.